Two player-side type names are misspelled. The damage ScriptableObject is HasaeOyuncuSo and the sword-hitbox toggler is KılıcCarpısmaAktifvlestir. The typos make these types hard to find and awkward to type. Correct the spellings everywhere they are used, and keep the scene setup and the damage list working.

The scene builder in Scenes sets up the hero. It adds HasarKontroluOyuncu and fills its hasar list with a HasaeOyuncuSo that holds an "OyuncuHasar" override and damage 10. It also adds the KılıcCarpısmaAktifvlestir component for the sword switch. Both class names contain stray letters. "Hasae" should be "Hasar", matching HasarKontroluOyuncu. "Aktifvlestir" has an extra "v". I rename them to HasarOyuncuSo and KılıcCarpısmaAktiflestir rather than adding aliases, so only one spelling exists.

A C# rename has to reach every reference at once, or the project won't compile. So I change the class declarations and the hasar field type in HasarKontroluOyuncu together with this builder. Unity binds a MonoBehaviour or ScriptableObject to its file by name, so the script files move to match the new class names. Any existing .asset files or prefabs probably keep their script GUID through the .meta files, but that still needs a check. I also need to search for other references, including animation events aimed at the sword toggler. A useful test builds the scene and asserts that the hero has both components and one damage entry of 10.